The form's mode combo box (comboBox2) decides what the checked list beside it shows: the mouse-mask list, the view-mask list, or the current object selection. Throughout the form, those modes are written as the bare numbers 0, 1 and 2. A reader cannot tell which mode a given check means without tracing the combo box's contents. Reordering the entries would silently break every comparison. Each mode should be referred to by a meaningful shared name wherever the form reads or sets the combo box, with no change in behaviour.

Today comboBox2.SelectedIndex drives checkedListBox1, and the code compares it with literals. Index 0 is the mouse-mask list, 1 is the view-mask list, and 2 is the object-selection list. Only the comments say so, and only in some places, for example "selection-list mode (index 2)". The literal appears in many places: the handler that resets to 0 when the select tool is left while index 2 is showing; form initialisation and the fallback branch, which both set 0; the Shift-click rule that keeps the current item unchanged in mode 2; the three spots after selection edits that call CheckListOut only in mode 2; the clear-all paths, including the EditType == 8 one; entering select mode, which sets 2; and the two handlers that branch on 0/1/2 to fill or read back the list.

The problem is readability and fragility rather than a wrong result. A bare "== 2" tells a reader nothing. The same meaning is scattered across a dozen comparisons, so reordering the items would mean finding every one of them by hand. It matters more here because index 2 is not always present. select_menu_init(false) appears to build the combo box without the selection entry and select_menu_init(true) with it, which is why leaving the select tool must move off index 2.

I plan to use named integer constants in DefineData, one per mode, and to replace every literal comparison and assignment on comboBox2.SelectedIndex with them. I need to check that DefineData already provides these three values with 0, 1 and 2 matching the item order that select_menu_init builds. I am not changing any other file, so if they are missing, that has to be resolved first. I considered an enum, but SelectedIndex is an int, so every use would need a cast, and DefineData already looks like the home for shared values. Comparing the selected item's text is worse: the form switches wording by language (textBox1 takes GlobalData.EditName_eng), so the display strings are probably not stable keys.

The constants must keep exactly the current values, because the indices are still positional. Nothing here makes the names follow the item order automatically, so the comments near select_menu_init should tie them together. The conditional structure stays exactly as it is. That includes the `else if` chains in the two checked-list handlers, and the guard that mode 2 is only set after select_menu_init(true) has added the entry. Setting the selection index without that entry would still throw, just as it does now. Other literals nearby, such as PlotData(0) and EditType == 8, mean other things and must stay as they are. I need to be careful to touch only comparisons against comboBox2.

Beyond this form, a search for other code that sets or tests comboBox2's index as a literal is worthwhile. Any that turns up should use the same names, though I expect none.

Since behaviour should be identical, a test should pin down the transitions. Leaving the select tool while the selection list is showing switches to the mouse-mask list, clears GlobalData.ObjectSelectList and redraws. Entering select mode shows the selection list with everything unchecked. Initialisation shows the mouse-mask list. Checking items updates the mouse mask, the view mask (with a redraw) or the selection, according to the mode. CheckListOut refreshes only in selection mode. Shift-click changes the current item only outside selection mode.